In the test-built level scene, monsters spawn but have no waypoints to walk to before coming at the player. Each blood splatter widget on the screen also stays visible once shown, and then cannot be shown again. The scene should give monsters their waypoints and let splatters fade away, so play tests see the same behaviour as the game.

The scene builder places five MonsterBirthPosition objects at x from -20 to 20, at height 5 and depth 40 or 45 alternating. Nothing tagged Waypoint1 to Waypoint5 exists. A spawned monster probably looks up the nearest waypoint by those tags before it heads for the player, so right now it has none. I will put one waypoint 10 nearer the player than each birth position, at the same x, on the ground (y 0), at depth 30 or 35 alternating like the birth positions, tagged "Waypoint" plus its index. Making one per birth position inside the existing loop keeps the two in step. The loop body needs braces because it now has two statements.

For the blood splatters, each Blood widget gets FitWidth and FitHeight but nothing hides it again. ScreenBloods only picks hidden splatters, so after the first few hits no splatter can show. Adding a FadeOut component to each one hides it over time. A play test where monsters reach and hurt the player covers the waypoints. Repeated hits should keep showing splatters.